The hero detail panel has three bugs. First, when a duplicate panel gets destroyed, the shared instance reference is cleared even though the original panel is still alive, so later lookups fail. Second, during the slide animation without a tag, the equipment section moves to the combo section's start and end positions and ends up stacked on top of it. Third, if the panel is reopened while a close animation is still running, the close finishes by hiding the newly opened panel. All three should behave correctly.

Three separate faults sit in this class, and each one is local. In OnDestroy, `_instance` is set to null unconditionally. Any duplicate HeroDetail that gets destroyed, probably by a singleton guard elsewhere that still needs a look, therefore wipes the static while the first instance is still alive. I only want to clear it when the object being destroyed is the one the static points to, so I'll compare `_instance == this`. I'm not going to move the clearing somewhere else, because the guard is enough and it leaves the lifecycle as it is.

In the no-tag branch of the slide coroutine, G_PartsEquipment lerps from `_ComboPos` to `_EdNoTagComboPosY`, which is a copy-paste of the Combo line. The comment even records the mismatch. Every other part uses its own captured start and its own end Y, so Equipment should use `_EquipmentPos` and `_EdNoTagEquipmentPosY`. Before relying on them I should check that both are captured and defined the same way as their Combo counterparts.

The close coroutine sets the panel alphas to 0 after the slide loop whether or not the slide ran to completion. When a new open interrupts the close, `_CloseFlag` probably gets reset to false, and the trailing alpha resets then hide the freshly opened panel. The fix is to `yield break` when `_CloseFlag` is false, before touching any alpha. That way an interrupted close leaves the open's visual state alone, and a close that finishes normally still hides everything. I need to confirm that the open path actually clears `_CloseFlag`.

Tests should cover four things. Destroying a duplicate must leave `_instance` pointing at the original. The equipment part in the no-tag layout must end at its own Y. Opening during a close must leave the panels visible. A close that runs uninterrupted must still end at zero alpha.